The C# client library's types namespace has no result shapes for several server responses. These are listing a user's contacts, reading a single message, fetching basic user details, and resolving a path to a folder or document. There is also no shape for a document attribute. Callers of these endpoints cannot deserialize what the server returns into typed objects, so they either parse raw responses by hand or cannot use the operations at all. Typed results are wanted for each of these responses, consistent with the existing result types, so the API calls can return them directly.

The types namespace already holds a set of result classes that derive from FxBaseResult and expose plain auto-properties, so the deserializer can populate them. I'll follow that pattern exactly. The new classes go in a further block of the same TALMEVEL.CAPI.Types namespace at the end of the file. I won't touch the earlier classes. Each result inherits FxBaseResult, probably so that whatever shared status or error fields it carries still get filled. The document attribute is different: it appears as an element inside other payloads, not as a top-level response, so it doesn't derive from the base.

For the contact list I'm nesting an Item class inside the result and initializing Items to an empty list in the constructor. That way a response with no contacts, or a missing array, gives callers an empty collection instead of null. Field types follow what the server appears to send. Identifiers for messages, resolved paths and attributes are Guid. Flags like IsRead, IsTrusted and the two sharing fields are bool. Counts and DataType, Length and Rows are int. Dates such as Created and Birthday stay as strings, because I don't want deserialization to fail on a format I'm not certain of. Typing them as DateTime would be stricter but more fragile.

The API methods that call these endpoints still need to be wired up elsewhere to return the new types. A test should deserialize a representative response for each type and check that Guid, bool and int fields convert correctly. It should also check that a contact list with no items yields an empty, non-null Items collection.